The anchor and bracing-line support routines quietly return when handed a missing bracing line, anchor list, wall perimeters or stage data. That hides wiring mistakes in callers. Invalid input should fail at once and visibly, so broken setups are caught instead of producing silently unchanged supports.

Right now BraceLineAdjustSupportElevationOnLine exits early if BracingLine is Nothing, if it has no Nodes, or if Anchors is Nothing. So a caller that forgets to build the anchor list, or passes no line at all, gets a no-op. Nothing updates, and no one notices. The same defensive pattern sits at the top of RepositionAnchorsAttachedToWallItems and ResetAllElevations. The reaction drawing in AnchorModule2 also clamps Stage into the bounds of FxST, so an out-of-range stage quietly draws another stage's force. I am removing these guards together so that bad input shows up where it happens and is not absorbed.

I keep the empty-Nodes check. A bracing line with no nodes is a legitimate state, not a caller error, and exiting there is still correct. Struts was never checked and stays that way. A null BracingLine or Anchors will now throw a NullReferenceException. Before I rely on that, the callers still need a look to confirm they always pass populated objects. Tests should pin down that a line with zero nodes changes nothing, that a null line or anchor list throws, and that anchors whose start tag matches the line are still adjusted as before.